The item import loop tracks whether the current row needs a new entry in OA_Items with a local boolean called `flag`. The name says nothing about what it means, so readers of the code-based, barcode-based and generated-code branches have to trace each count query to see what a true value triggers. I want the variable renamed to say that the item does not exist yet and must be created. Import behaviour must stay exactly the same. This is a readability fix only.

For each row, the loop increments RecordNumber and declares a boolean `flag` set to false. It then runs a COUNT-style lookup through MyORIS_Tools.GetValue against the existing items, keyed on either row["Code"] or row["RS_BAR_CODE"] via QuotedValue. When the result converts to 0, `flag` becomes true. A following `if (flag)` then inserts a row into OA_Items, or in the third branch builds a generated code of the form "[n]" from MAX(OA_ItemsID) + 1. So `flag` always means "no matching item was found, create one". The generic name hides that, and each branch repeats the same pattern, which makes the hiding worse.

I'll rename it to IsNewItem, which states that meaning directly at the declaration and at every `if`. I'm not restructuring the branches or pulling the lookup-and-insert into a helper, even though the three near-identical blocks suggest one. That would touch the SQL text and the connection arguments, and it goes beyond a naming fix. Each branch keeps its own lookup key and insert values, so the rename has to be applied consistently at the declaration, at each assignment to true, and at each test. Missing one would fail to compile rather than change behaviour. I still need to check that no other variable named IsNewItem exists in the enclosing method scope, and that `flag` isn't used past these branches further down the loop body.

Since nothing semantic changes, there is no new behaviour to test. An import run over a sample file should produce the same OA_Items rows and units as before: existing codes and barcodes skipped, missing ones inserted, and generated codes still following the "[n]" numbering.